Birds that fly with their wings flapping slowly climb up the screen instead of bobbing in place. Also, a pooled bird given a variant before its first flight shows the default variant instead. Both should behave: a small, steady bob, and the variant kept.

In Update, every wings-down frame (spriteIndex 1) adds another 0.01 upward to transform.position. Nothing ever takes that back, so the raise builds up frame after frame and the bird drifts upward. I want the wings-down frame to sit 0.01 above the wings-up frame and no higher. So I keep in offset the raise that is currently applied. Each frame moves by spriteIndex*0.01 minus offset, then stores the new raise. This is better than snapping y to a saved base, because something else may still set the position. OnEnable has to reset offset to 0, or a reused bird that was switched off mid-flap would drop 0.01 on its first frame.

The variant bug comes from Start forcing type = 0. Start runs on the first activation, so a type the spawner set beforehand is wiped on that first flight. I drop that reset.

A test should activate a pooled bird with type 1 and speed 0 at the origin. After two seconds it should check that type is still 1 and that y stays between 0 and 0.01.